Acknowledgment processing in the OFDA web service screen no longer fits the newer OFDA schema types and the renamed data model members. It also crashes when no purchase order matches and the assigned PO number has no numeric part before its first dash. When no match is found, the user should be able to pick from this vendor's purchase orders that the acknowledgment could belong to, and backing out of that choice should not fail. Phase tags, part numbers, saved option errors and planned ship dates must still be read correctly under the new schema.

Right now HandleAcknowledmentXml takes the XML id and the assigned PO string. If it finds no purchase order, it opens OFDAChoosePOForm. To build that form it runs int.Parse on the text before the first '-' in assignedPO, so any assigned PO without a numeric prefix throws before the user sees anything. The method also ignores the result of ShowDialog and relies on the callback to set choosenPoId. The rest of the body matches acknowledgment lines to PO items and restages the saved XML options. The schema types it reads from no longer match what the service layer now deserializes: other files are moving to the jalvoTec.OFDA version namespaces, and profile types are now compared as strings.

For the PO chooser I want the candidates to come from data, not from parsing the PO text. I will ask the EMVendorPurchaseOrderRepository on the same freshTestContext for GetForAcknowledgmentChoiceAsync(assignedPO, WebService.VendorIds), so the list is limited to this web service's vendors. That list goes to IxrelinChoosePOForm, and I read form.SelectedPO.ID only when ShowDialog returns DialogResult.OK. Fixing the old form's parsing would not be enough, because the parse rule was a guess about PO numbering that does not hold for every vendor. The form is disposable, so I put it in a using. If the user cancels, choosenPoId stays 0 and the existing lookup that follows runs with that value. I am not changing that path here, but it still needs a look so that it reports the missing PO cleanly.

I am renaming the method to ProcessAcknowledgment and giving it the acknowledgment number and the direct-bill flag as well. The saved XML rows already carry AcknowledgmentNumber and DirectBill, so the caller can pass them in rather than have the method dig them out again. Every caller has to be updated to the new signature, and I still need to check where those values end up in the body.

The schema move changes several reads in the line loop. The Phase tag's Value is now probably a single string, not a collection, so I drop the inner SingleOrDefault. A missing tag still gives null through the ?. chain. More than one Phase tag still makes the outer SingleOrDefault throw, as before. PO items now expose PartNumber instead of BasePartNumber, and XMLOptionsFromAcknowledgment uses ProjectPOItemId instead of PROJECT_POITEM_ID, in both the RemoveRange filter and the new rows. PlannedShipDate is now text, so when PlannedShipDateSpecified is true I parse it with DateTime.Parse and keep the date part. A malformed or culture-dependent string will throw there, so I want to check what format the feed actually sends.

Several things stay as they are: the fallback where a LineItemNumber of 0 uses MfgLineItemNumber divided by ten, the narrowing when more than one candidate matches, the balance check against acknowledgedQtyByPoItem, and the single SaveChangesAsync near the end. Outside this method, the download code now stages SavedOfdaxml rows straight on the context. The helper files read WebService directly instead of through aiws, and the PONumber conversions change to match the new types.

Tests should check that an assigned PO with no numeric prefix no longer throws and that the chooser gets only the current vendor's orders. They should show that a cancelled dialog leaves choosenPoId at 0 and that OK uses the selected ID. They should also cover phase narrowing with a string tag, matching on PartNumber and LineNumber including the zero-line fallback (for example "120" gives 12), replacing saved options under ProjectPOItemId, and a null versus parsed planned ship date.